When the app loses its connection, the offline page never shows. The embedded view blocks it as an off-site navigation, and the blocked navigation then counts as a failure, so the app keeps retrying and the screen stays wrong. Separately, toggling full screen while the window is already maximized leaves the taskbar uncovered. Both should just work.

The NavigationStarting handler cancels any navigation whose host fails IsSite, and opens web links in the browser. ShowOffline hands the offline page in as a data URI, which has no site host, so it gets cancelled too. That cancellation then reaches NavigationCompleted as a failure, and because every failure calls ShowOffline, the view cycles: offline page, cancel, failure, offline page again. I want data URIs allowed through in NavigationStarting, and I want NavigationCompleted to skip ShowOffline when WebErrorStatus is OperationCanceled. OperationCanceled covers my own cancels and a navigation overtaken by a newer one. In both cases the page already on screen should stay as it is. Real errors such as a lost connection should still show the offline page. I'll also update the comment on the cancel branch.

In ToggleFullScreen, removing the border and maximizing a window that is already maximized leaves its bounds unchanged, so the taskbar stays visible. Setting WindowState to Normal first makes the maximize take effect. Tests should check that going offline shows the offline page and stays there, that clicking an external link keeps the current page, and that full screen from a maximized window covers the taskbar.